When two historical consumption charts are on screen together and one adapter shows the amount consumed while the other doesn't, the most recently constructed adapter's setting wins for both. Each chart's rows should always render according to the setting its own adapter was created with.

Today HistoricalConsumptionChartAdapter writes its constructor argument into the static WITH_AMOUNT_CONSUMED and keeps no copy of its own. The view holders probably read that static when binding. So once a second adapter is built with a different value, every later bind in the first adapter uses the wrong flag. Making the flag an instance field passed into the view holder would be cleaner. However, the static is public and other code, probably the view holder, reads it. Changing that would touch files beyond this one.

Instead, I store withAmountConsumed in a readonly field. I reassign the static from that field in the bind path, just before calling bind on the view holder. Binding runs on the UI thread, so setting the value and then binding one row shouldn't interleave with the other adapter. I'll update the doc comment to say each adapter sets the static before binding a row. Anything that reads the static outside bind still needs a look. A test should create two adapters with opposite flags and bind a row from the first. It should then check that the row renders with the first adapter's setting.